The section-property screens read their input fields into local variables with names that do not match the dimensions the fields stand for. On the trapezoid screen the two widths arrive as a and a1, the shared validity flag is a bare b, and the decimal-places handler uses a generic value. The sibling screens have the same problem. Anyone checking a screen against its formula, or comparing one screen with another, has to work out which letter means which dimension. The names should follow the section's own dimensions and the same flag and label names across screens. No behaviour should change.

In calculateBtnClicked the trapezoid controller parses items[1], items[2] and items[3] into a, a1 and h. It passes them to SectionCalculation.trapezoidPropertyCalculate and clears a bool named b when any parse fails, so that a single alert covers every field. The letters a and a1 suggest a side length and a variant of it, but for a trapezoid these two fields are the two parallel widths. I am renaming them b1 and b2 so the call reads as trapezoidPropertyCalculate(b1, b2, h). Once b is a dimension name, the flag can no longer be b, so it becomes isOK. The other screens I am touching use that name too: GameManager83 and 85 get the same flag rename, and GameManager87's isparameter becomes isOK.

I considered a descriptive name such as isAllParsed. I am choosing isOK because it is the one name the sibling screens will share, and a grep across screens should hit every flag. For the same reason the clear handler's lbs and l become labels and label. The settings handler's value becomes decimalCount, which matches the 小数位数 comment on that method.

Nothing about behaviour should move. Each failed parse still sets its variable to 0 and clears the flag. Only one "有参数格式错误，\n自动处理为0" alert appears, however many fields fail. The result is still cleared and then typed in with DOText over one second. The decimal range stays 0 to 10 inclusive. Out-of-range integers take the else branch as before, and unparsable text still does nothing.

The renames are all local, so the compiler will catch any reference I miss. I still need to check that the argument order into trapezoidPropertyCalculate matches what it expects for the two widths, since I am only relabelling. A test should type values into the three fields and compare the result text against the same inputs before the rename. It should also check that one bad field still triggers exactly one alert with zeros substituted. Finally, it should set decimals to 0, 10 and 11 and confirm that the first two are stored with the success alert and the third is rejected.